Two settings bugs need fixing. In a scene that has no sound or music toggles assigned, the audio manager should still apply the player's saved sound and music settings instead of failing. After the game scene reloads with SD active, choosing HD should bring the screen back to its native size, not to the already reduced one.

Today `SoundChange` reads `soundToggle.isOn` and `MusicChange` reads `musicToggle.isOn` without checking whether either toggle is assigned. A scene that leaves them empty therefore throws instead of applying `isSound` and `isMusic`, which probably come from the saved settings. The fix is to read a toggle only when it is non-null and otherwise keep the current flag.

`Custom_Resolution` stores `ScreenWidth` and `ScreenHeight` as instance fields and sets them from `Screen` on every load. After SD has shrunk the screen, a reload records the shrunken size as the baseline, so `HD_Click` cannot restore the native size. Multiplying the current size back up would depend on the SD divisor and is easy to get wrong. I will make the two fields static and fill them only while `ScreenWidth` is still 0, so the first load keeps the native size for every later instance.

In the settings test I will null both toggles and invoke the private `Awake` through reflection. I expect the effect source to be disabled and the background volume to be 1. For resolution, I will load `GamePlay` again while SD is active, check that the width is still 720, and check that `HD_Click` then gives 1080.